The callback wrappers in the trigger attribute proxy return `default(bool)` when a callback function pointer is missing. The result is correct, but it reads as generated boilerplate and hides the intent. The missing-callback fallback should say plainly that it reports failure, so anyone reviewing the interop layer can see the contract at a glance.

In `TriggerAttributeProxyCallbackWrapper`, `GetDefaultValueFormat` and `GetReferencedChannel` look up a native function pointer through `Fn<...>` on the `CITriggerAttributeProxyCallback` table. If that lookup yields null, they return early with `default(bool)`, which evaluates to false. Otherwise they marshal the ref argument, call the function, and write the result back. For `GetDefaultValueFormat` this is a cast through int. For `GetReferencedChannel` it is a lookup of the proxy through `Module1.GetRecorderChannelProxy` when the pointer is non-zero. When the early return fires, the ref parameter is left untouched.

I plan to write the literal `false` in both early returns. Behavior does not change: `default(bool)` and `false` are the same value, so callers see the same result and the ref arguments are still not modified on that path. I am not adding a null-check exception or a logging path, because callers probably depend on a quiet false when the callback is absent. Other wrappers probably use the same `default(...)` pattern and need the same cleanup where the type is a plain bool. A test should confirm that a null callback returns false and leaves `valueFormat` and `channelProxy` unchanged.